The audio input list for a canvas does not come out right. The separators for "Listen to a source" and "Listen to a window", the "No windows added to this canvas." placeholder, and the per-source entries are created with argument names that the view models do not recognise. Their titles, audio modes and channels are probably lost or the creation fails. Each entry should carry the values it is given.

This list method builds its entries through ObjectCreator.CreateAndStart with anonymous objects. That helper appears to bind the anonymous object's properties to constructor parameters by name. The separator calls pass title and audioMode, and the source entries pass output. Those names probably do not match what SeparatorAudioInputViewModel and FromSourceAudioInputViewModel take. The same kind of mismatch turns up in other callers: isEdit against editing, screen against usageTrackingName, and the AddNewResolutionDialogViewModel arguments. So this is one pattern to fix wherever it occurs, not a local slip.

I will rename the properties at the call sites to GroupName, CavnasAudioMode and Channel, rather than renaming the constructors. The constructors have other callers, and changing them would spread further. The spelling CavnasAudioMode is odd and I am unsure why it is spelled that way, but the key has to match the parameter name exactly, so I will keep it as it is. The "no windows" placeholder passes only GroupName, so its audio mode falls back to whatever the constructor gives when that argument is left out; that still needs a look. The windows query is deferred and is evaluated again by Any(), which I am not changing. A test should build the list for a canvas with inputs and no windows. It should check each separator's group name and audio mode, the channel on each source entry, and that the placeholder appears.